In the test-built UI, the wall panel's thickness slider has none of a real slider's parts. It has no bar, fill or handle. A test that drags the slider handle where it shows has nothing to grab, so the thickness cannot be changed by dragging. The slider needs the same parts the editor's UI menu gives a slider.

When the program's panels are set up, the code sets the wall panel's thicknessSlider range to 10..1000 mm, matching what its input clamps to. The slider is the program's own MySlider. In this setup it is a bare component without the child objects a slider made from the editor's UI menu would have. The Ctrl+Z test now drags the handle found at "Handle Slide Area/Handle" through Person.Drag instead of clicking a preset button, so that path must exist and sit where it shows on screen.

I'll call UIDefaults.AddDefaultParts on the slider before setting minValue and maxValue. The parts then exist before the range and value are set, and the handle's position reflects the value. I still need to check that AddDefaultParts wires fillRect and handleRect and names the objects as the test expects. The test should pin down that the drag changes the wall's thickness and that Ctrl+Z restores it.